Four room send paths (login, host-id update, RPC and RPC batch) put an explicit cast on the message id or type id before it goes to the record writer. The cast adds noise, and it would hide a mismatch: if an id type ever grew wider, values would be cut off without any warning. The compiler should check that the ids these sends write match what the record writer expects, and the wire bytes should stay the same.

Each of the four senders builds a buffer, sets the reliable and encrypt bits in options, and calls Mrs.mrs_write_record with the id cast to ushort. The login and host-id sends take it from request.MessageId(). Send_Room_RPC and Send_Room_RPCBuffer take it from request.GetTypeId(), and a comment notes that difference. MessageId() and GetTypeId() probably already return ushort, or a type that converts to the record writer's parameter without loss, so the cast does nothing today. Its only real effect is a risk. An explicit narrowing conversion compiles without complaint, so if one of these accessors ever returns a wider integer, ids would be truncated on the wire and the build would still pass.

I'll drop the casts and pass the accessor results directly. Then any later mismatch becomes a compile error instead of a silent truncation. I'm not switching to a checked runtime conversion, because that moves a type problem to runtime for no benefit. I'm also not unifying MessageId and GetTypeId in this change. The comment about the two sources stays accurate, and that would be a separate decision about wire types. If the accessors turn out to return something wider, the build will fail, and their types need a look before this goes in. Values and options are unchanged. A test should pin that each of the four sends writes the same record type and payload length as before.